When a property value is null and its definition expects a value type, the data-type check crashes with a NullReferenceException instead of reporting a mismatch. Callers validating property values get an unexpected exception rather than a clean "does not match" result with a readable message. A null that can't be cast to the expected type should be reported as a type mismatch, with "null" shown as the actual data type.

Right now `Is` calls `Cast` and treats only `InvalidCastException` as a failed match. Unboxing a null to a value type throws `NullReferenceException`, and that escapes to the caller, as the summary comment on `Is` admits. The caller is also fragile: when `matches` is false it builds the message with `propValue.Value.GetType().Name`. That only works because a null value never reached this point. Once null counts as a mismatch, that call would throw there instead.

So I need two edits. `Is` catches `NullReferenceException` the same way it catches `InvalidCastException` and returns false. The message then uses a null-conditional, `propValue.Value?.GetType().Name ?? "null"`. I'm not wrapping the call site in a try/catch, because keeping the classification inside `Is` leaves the contract in one place. The `InvalidOperationException` for an unhandled type still escapes on purpose. I'll update both comments to match. A test should check that a null value against a value-type definition returns false with "Actual Data Type: null", and that an unhandled type still throws.